In the second phase of the boss fight, two things go wrong. After the special attack the boss never returns to its idle animation. And every new earthquake speeds up the stalagmite drops, because each quake adds to the ones before it.

Phase two should behave like phase one. The boss should play its special attack once and then go back to looping Idle. Every earthquake should drop stalagmites at the same steady rate. Without this, the fight gets harder and harder the longer it runs.

When the portal sets BossFightPortalBehaviour.shouldStartEarthquake, the update block starts the quake and sets earthquakeOnce and startedStalagmites. It also calls StartCoroutine(GenerateStalagmites()) every time. The existing comment admits that these loops add up over repeated quakes, unlike phase one. The fix is a separate stalagmitesStartOnce flag that guards the StartCoroutine call, so only one loop ever runs. I can't reuse startedStalagmites for this, because each quake sets it again. The running loop probably reads it to decide whether to spawn, so it has to keep that job.

For the special attack, the code calls boss.setSequence("Special Attack", true), but nothing moves the boss back to Idle afterwards. SetIdleAnim already exists as an on_stop_play handler that removes the rotation handlers. So I'll set the wrap mode to Once, which makes the clip stop and raise on_stop_play, and subscribe SetIdleAnim there. SetIdleAnim sets the wrap mode back to Loop itself. Since the special attack can happen many times, SetIdleAnim also has to unsubscribe itself. Otherwise the handlers would stack up and fire more than once. Removing a handler that isn't subscribed does no harm, so the same clean-up stays correct when the handler was attached some other way.

A test should drive the boss down and back up and then check that the current sequence is "Idle". It should then trigger two quakes one after another and count the stalagmite clones after each. Because the count is cumulative, the total after the second quake should be no more than twice the first plus a small margin. With stacked loops, the second quake would produce clearly more than that.